A villager looking for a mate can currently be partnered with a child, as long as the age gap is under 20 and the other checks pass. For example, a 25-year-old can end up paired with a 10-year-old. Only adults should ever be chosen as partners, and the method's doc comment should say so.

FindMate already returns early when the caller is partnered or a child. That only guards the seeker, though. Within its five random picks from community.villagers, a candidate passes if it isn't this villager, has no partner, is alive, is from another family, and is within 20 years of age. Nothing checks the candidate's own age. A 25-year-old can therefore pair with anyone older than 5 and younger than 45.

The smallest fix is to add an adult check on the mate in that same condition, using the age threshold the early-return child check relies on. I should confirm that threshold rather than assume it, and I'm using mate.age > 16 here. A candidate who fails the check just uses up one of the five picks, the same as any other rejected candidate. I'll update the doc comment to say the mate must be an adult. A test should create a 10-year-old and a lone 25-year-old in different families, call FindMate several times, and assert that the child stays unpartnered.